When an item handler throws on the head item, the hold-back behaviour should be the same as when the handler leaves that item unfinished. Today the hold-back test only checks the completed and unfinished cases. A throwing handler needs to be pinned down too, so that an exception cannot change which items are handed out.

The HoldBack helper holds head item A in the handler on a gate. While A is held, B and the held-back W are queued. The handler then sets IsComplete from headCompletes. The test expects A, B, W when A completes and A, W when it does not. The workers are now meant to catch an exception from OnStateChanged, log it as "error" and treat the item as unfinished. So a handler that throws on A should give the same A, W as the unfinished case. I want a test that says so.

I add an optional headThrows parameter that defaults to false, so the two existing calls keep their meaning. The throw goes after gate.Wait, so B and W are already queued while A is held. When the handler throws, the IsComplete assignment is skipped. The item therefore counts as unfinished only if the event's default is not complete, which probably holds but is worth checking. The new assertion calls HoldBack with headCompletes false and headThrows true, and expects A, W.